Building this wrapper class produces a batch of compiler warnings about unused variables. Every method catches System.ServiceModel.CommunicationException, binds it to a variable called ex, and never uses that variable, because the handler only re-initializes the server connection and retries the call. The warnings clutter the build output and hide warnings that matter. I want the build to be clean of these warnings while each method's behavior stays exactly as it is: the same retry on a communication failure, the same COMException translation, and the same rethrow behavior when a retry fails.

Every public method in this class has the same shape. The call to the remote service object com sits in a try block. One catch clause turns some other exception into a COMException built from ex.Message and throws that. A separate catch clause handles System.ServiceModel.CommunicationException by calling InicializaServer() and then issuing the same call again, for example com.AS_GetRecords, com.AS_DataRequest, com.AS_GetProviderNames, com.BuscarFechaServidor or com.ActualizarSalidas. In that second clause the exception is bound to ex, but nothing in the block reads it. The handler only cares that the failure happened, not what it says.

That unused binding is what triggers the "variable declared but never used" warning, once per method. The fix I want is to drop the variable name from the CommunicationException catch and keep only the type. C# allows a catch clause that names just the type. That still filters on CommunicationException and leaves the block's body as it is, but it no longer declares a local. I leave the other catch clauses alone, because there ex really is used to build the COMException.

I could also silence the warning another way: with a pragma, with a discard-style use of ex, or by logging ex.Message so the variable counts as used. A pragma hides the symptom and could mask a real unused variable later. Logging would add behavior nobody asked for, and it would need somewhere to log to. Removing the name is the smallest edit, and it says what the code means: the exception value is deliberately ignored.

The edge cases are about not changing the retry semantics. The retry runs inside the catch block, and the comment in the first method says so: if the retry throws, the sibling catch clauses do not handle it, and the exception reaches the caller as it was thrown. Removing the variable does not touch any of that. The order of the catch clauses stays the same, so whatever type is caught before CommunicationException still wins where it did before. Some retry blocks repeat work from the try block, such as re-casting pDataIN into pDataIn or rebuilding the arrPrograma cast, which the comment explains is out of scope. Those bodies stay exactly as they are. I also need to check that no block among these handlers uses ex, say in a rethrow with "throw ex;" or in a message, because removing the name would then break the build. From what I can read, none of them do.

Nothing outside this file needs to change. The catch clauses do not affect the public method signatures, so COM callers and the interface this class implements are unaffected. I should rebuild and confirm that the unused-variable warnings for these methods are gone and that no new errors appear in the catch bodies I am not reading line by line.

This is a purely syntactic change, so tests serve to pin down that behavior stays the same. A useful test substitutes a com implementation that throws CommunicationException on the first call and succeeds on the second. It then checks that InicializaServer runs and the second result comes back. A second case makes the retry throw too and checks that the caller receives that exception unwrapped. A third makes the first call throw the other caught type and checks that a COMException carrying the original message comes out.